When a unit that is dying gets disabled and then re-enabled, it snaps back to Idle and stays in the battle as a standing corpse. It should replay its death and then be cleaned up, instead of coming back to life visually.

OnEnable handles only two cases now. If _curAnimType is Idle, it plays FunIdle once and returns to Idle. Any other state, Death included, is forced to Idle. So if the unit's GameObject is deactivated partway through its death animation, the death completion callback probably never runs. On re-enable, the unit is reset to Idle and never reaches DestroyUnit. That leaves a live-looking unit that is logically dead.

I'll add a Death branch between the two. It calls SwitchAnimation(AnimationType.Death) with a callback that invokes DestroyUnit, which mirrors how the Idle branch chains a callback. I'm re-running the whole death animation rather than destroying straight away, so the player still sees the unit fall. I'll update the comment to match. I should still check that DestroyUnit tolerates being reached this way, since the original death callback may also fire. A test should cover a unit re-enabled while in Death: it should play Death, then DestroyUnit should run. Idle and other states should behave as before.